The API model classes mix compact one-line expression-bodied members, terse helper names and summary comments at the top of each file. That makes them harder to read and unlike the rest of the codebase. Rewrite them in the plain block-bodied style without changing any behaviour.

In this file, the `ValidationResult` factories `ValidResult` and `NotValidResult` are arrow-bodied one-liners, and the file opens with a Portuguese comment listing the models it holds. I'm rewriting each factory as a normal method with braces and an explicit return, and dropping the header comment. The logic stays the same. `ValidResult` sets `IsValid` to true and passes through a message that defaults to null. `NotValidResult` sets only `Message`, so `IsValid` keeps its default of false. I'm not tidying up that implicit false. This is meant to be a style change only.

The same conversion goes across the sibling model files. That includes computed properties such as `FilePath` and `Registo`. The log base also gets clearer helper names (`F` becomes `Formata`, `Se` becomes `SeVerdade`), and its pattern-matching cast becomes explicit checks. The rename means every derived log class that calls `Se` has to be updated, and I still need to check those callers. Tests should pin down that `ValidResult()` gives `IsValid` true with a null message, and that `NotValidResult("x")` gives `IsValid` false with message "x".